The diff-and-merge data contracts now use the new branch names and the WeltaTro metadata object model. The view data rule that collects related merge entries for connections, diagram nodes and edges no longer builds against them. It still refers to the old "My" branch for the other side of the merge and to an element's Owner. I want the rule to build again against the current contracts and behave as before. That means the same early return for untouched entries, the same pooling of connection ends and flows across all three branches, and the same inclusion of owned nodes and edges.

Today the rule looks at a merge entry's elements on three branches: Base, Mine and one called My. If the entry is unmodified on My and on Mine, and its My diff state is Identical, it returns the object list untouched. Otherwise it branches on the element type. For a connection, held on any of the three branches, it pools ends and information flows from every branch that has one. For a graph node or graph edge, it adds the entry itself when any branch's element has a non-null Owner. A separate check returns false for graph edges and graph nodes that are not connector ends.

The contracts it depends on have moved. Elsewhere the branch enum is now used as Base, Mine, Theirs, A and B. Model data is reached through WeltaTroFacade rather than Factory. Another manager now casts entry elements with `as IMyNamedElement` instead of assigning them directly. So Branch.My is probably gone. The values in Elements are probably the generic WeltaTro IModelObject, which exposes ParentObject rather than the UML Owner. Both references break the build here.

Branch.My maps to Branch.Theirs, not to Mine or A/B. The local names settle it: the values read from My are called xmlObjtheir, nodeTheir and edgeTheir, while Mine feeds the "my" variables. Renaming every My to Theirs keeps the three-way checks pointing at the same sides. Swapping in A and B would mix the three-way view with the two-sided one used elsewhere, and I don't want to change which sides this rule compares. The comment on the early return still says "My side". I'll keep the condition's meaning, since the side it tests is the same one it always tested.

For the owner test I could cast each element to a UML type and keep reading Owner. But the node and edge branches only need to know whether the element has a parent. ParentObject on the metadata object answers that for any element type without a cast. It also behaves the same for null elements, because the null check stays in front. I'm adding an alias so that IModelObject means the WeltaTro metadata type. One of the imported namespaces probably defines a type with the same name, and the alias keeps any use in this file unambiguous. Whether the rest of the file needs that name still needs a look.

Edge cases stay as they were. Any branch's element may be null when it was added or deleted on one side. The type tests check all three branches, and the owner checks guard against null. A node or edge owned on several branches is added up to three times, but the comment says the list is a set, so it still holds a single item. The connector-end exclusion only renames the branch. Beyond this file, the other Branch and Owner users in the backend need the same treatment. Some already get it, such as the report generator's WeltaTroFacade lookup and the tuple-based pairs in the manager. I should search for any remaining Branch.My references.

A test should pin down the side mapping. An entry unmodified on Theirs and Mine and Identical on Theirs must return the list unchanged. A connection present only on Theirs must still have its ends collected. A node or edge whose parent is set only on the Theirs element must add the entry exactly once. One whose parent is null on every branch must add nothing.